The async completion code in the VIP service proxy, BWV9Service, is hard to read and review. Each generated event keeps its handlers in a private field with a meaningless two-letter name such as bi, bj or bv. The completion callbacks and the doc comments refer to those names, so nobody can tell which operation a field belongs to without tracing it back. I want every backing field to have a name that says which operation's completion it holds, everywhere it is used. Nothing should change for callers: events, results and error reporting must behave exactly as they do now.

Today each OnXxxOperationCompleted method, such as OnVipGetNoPayAmtOperationCompleted, checks a private delegate field against null. It then casts the callback argument to InvokeCompletedEventArgs and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped and any error goes unreported. The logic is fine. The problem is the names. The fields are called bi, bj, bk and so on up to bv in this file, and the pattern continues in other parts of the partial class, through names like cz and ep. Why they are named this way is unclear. A reader can find out that bq belongs to VipSaleRetSheet only from the names around it, such as the event-args type on the same line or the delegate type in its declaration, and the doc comment on OnVipGetNoPayAmtOperationCompleted says "when bi is null", which tells the reader nothing.

I will rename each field after the operation it serves, using the form operation-plus-CompletedHandler. For example, bi becomes vipGetNoPayAmtCompletedHandler, bq becomes vipSaleRetSheetCompletedHandler and bv becomes vipGetSpareCashCompletedHandler. Each name then matches the delegate type it holds and the OnXxxOperationCompleted method that raises it, so a mismatch stands out at a glance. I will also update the doc comments that mention the old names, so they describe the condition in terms a reader understands.

Another option the code itself suggests is to drop the explicit add/remove accessors and declare field-like events, which would hide the backing fields entirely. I'm not doing that here. The accessors are built directly on Delegate.Combine and Delegate.Remove and carry comments about duplicate handlers and removal order. Field-like events are generated differently, and that would make this a change in behaviour rather than a rename. I intend to keep the public event names, the accessor bodies and the raise logic exactly as they are, and change only the identifiers of the private fields.

Because BWV9Service is a partial class, the fields are declared in one file, used in the add/remove accessors in another, and raised in this one, plus further files for other operations like GetData and GetVipData. Every reference has to move together. The compiler helps here: any reference I miss will fail to build, because the old field no longer exists. The real risk is a copy-paste slip that compiles but is wrong, where a raise method points at the field of a different event with a compatible type. The delegate types differ per operation, so most such slips would still fail to compile. Even so, I'll check each rename against its event-args type rather than trust the pattern.

Edge cases stay as they are. A null field still means no subscribers and no call. The cast still relies on InvokeAsync always passing InvokeCompletedEventArgs. Error and Cancelled are still passed through untouched, so handlers must check them before reading Results. The guarantees of Delegate.Combine and Delegate.Remove about duplicates and ordering do not depend on the field name.

A test should confirm that behaviour is identical for a sample of operations. Attach a handler, run the completion callback with a prepared InvokeCompletedEventArgs, and check that the handler fires once with the same Error, Cancelled and UserState. With no handler attached, completion must not throw. After adding and then removing a handler, completion must no longer call it. Running the same checks against operations from each partial file would catch any crossed wiring between an event and the wrong backing field.